The acquisition wizard no longer builds. The calibration and snap function objects it holds do not offer a public started-handle query any more, so its checks for whether either function is already running fail to compile. The wizard must keep detecting running functions exactly as before, so runs are neither started twice nor missed.

In three places the wizard calls GetIsStartedHandle() directly on CalibrationFunction or snapFunction and tests the result with WaitOne(0). That is a non-blocking probe, and a signalled handle means the function is running. Two of the calls decide whether to return early. The third sits under a lock with the completion handler, and there the check keeps the calculation from starting twice. The compile failure probably comes from the handle accessor now being an explicit implementation of IGetJobHandles on the function types. That would hide it from the concrete type, though I still need to confirm it in the other files.

The least invasive fix is to cast each reference to IGetJobHandles at the call site and keep the rest as it is. Storing the fields under the interface type instead would cost access to the rest of their members. Making the method public again would undo what the other files intend. The null check on snapFunction stays before the cast, which is good, because the cast does nothing about a null reference. A test should confirm that a started calibration or snap still causes the early return. It should also confirm that a calibration completing between subscription and the check does not trigger a second calculation.